Hooks on the coop callback classes cannot target a specific bolt event. In CoopClientCallbacks, the OnEvent_* events look up "OnEvent" by name alone. So subscribing to OnEvent_DeathMarkerRequest, or to its Prefix variant, attaches to whatever single overload that lookup returns, not the DeathMarkerRequest handler. The handler then also runs for the events the other name-only hooks stand for. Mods that want to react only to a death marker request cannot do so reliably. Wherever the event type exists, each of these hooks should bind to its own matching overload, and the docs should say which hooks still share a target.

Right now both OnEvent_DeathMarkerRequest and OnEvent_DeathMarkerRequestPrefix pass AccessTools.Method(typeof(CoopClientCallbacks), "OnEvent") to HookManager.AddPostfix, AddPrefix and Remove. They give no parameter types. CoopClientCallbacks has many OnEvent overloads, one per bolt event, so a name-only lookup cannot pick the DeathMarkerRequest one. Every name-only hook ends up on the same resolved method. The summary on OnEvent_ServerStatusInfo even admits this: a handler added through any of them also runs for events the others name. The delegate type then has to match whatever method the lookup happened to return.

The fix is to pass new Type[] { typeof(DeathMarkerRequest) } so that Harmony resolves the exact overload. I do this in add and in remove with the same argument. Remove has to find the same MethodBase that add patched, or unsubscribing quietly misses. I only do this where the build actually has the event type. For types it lacks, a typeof would not compile, so those hooks (ServerStatusInfo among them) keep the name-only lookup. I'm not adding some other name-based disambiguation, because the parameter type is the only thing that tells the overloads apart. The same treatment applies elsewhere: CoopServerCallbacks DeathMarkerRequest, CutTriggerActivated and SpawnCutTree, and client VailZoneStateEvent. Their comments need rewording so they no longer say "every" OnEvent_* event shares one lookup. Here that means rewriting the ServerStatusInfo summary to separate the typed hooks from the name-only ones.

A test should subscribe to OnEvent_DeathMarkerRequest and check that the patched method's parameter is DeathMarkerRequest. It should also fire a different bolt event and confirm the handler does not run, then unsubscribe and confirm the patch is gone. I'd also check that the name-only hooks still resolve without throwing an ambiguity error. That probably still needs a look, since AccessTools behaviour with multiple matching overloads may vary.